FormPrinter in the lkp31 binding declares its base class as an ESCPOSPrinter inside the Lkp31 namespace. ESC/POS printing is used through Com.Telrador.Jpos.Printer, where callers find ESCPOSPrinter. FormPrinter should derive from that printer so its inheritance matches the binding callers use.

Today FormPrinter, registered as com/telrador/jpos/printer/lkp31/FormPrinter, inherits from global::Com.Telrador.Jpos.Printer.Lkp31.ESCPOSPrinter. The example program and the binding tests use ESCPOSPrinter from Com.Telrador.Jpos.Printer, building it with and without an encoding and calling PrintNormal, PrintText, PrintBarCode, LineFeed and CutPaper on it. So the printer callers use lives in the parent namespace, not in Lkp31. FormPrinter should inherit from that type so an instance can be handed anywhere an ESC/POS printer is expected and so its inherited calls go through that binding.

The fix is only to point the base class at global::Com.Telrador.Jpos.Printer.ESCPOSPrinter. I keep the fully qualified global:: form, because with the Lkp31 namespace in scope a short name could resolve to the wrong class. It still needs a look whether anything else refers to a Lkp31.ESCPOSPrinter, and whether FormPrinter overrides members that the new base does not declare, since those would then fail to compile. A test should check that a FormPrinter is an instance of Com.Telrador.Jpos.Printer.ESCPOSPrinter and that an inherited call reaches the Java side with its arguments.